This Word export code has accumulated small readability problems. Local names are misspelled ("verision", "fileoutpout"), the landscape row height is a bare 260 in the middle of the XML writer, and a single-use temporary exists only to feed a switch. I want these tidied so the code reads cleanly and the fixed row height has one named home, without changing the generated document or the Word version check.

Today the Word detection reads the registry class value, splits a string like "Word.Application.11" on dots into an array named verision, and accepts it when the first two parts match and the number is at least 11. When the page is landscape, the row-height writer emits a hard-coded (260).ToString() for w:val. The border loop copies Shapes[k].ssPosition into G_ssPosition only to switch on it. The catch block that falls back to SetXmlFileToProcess declares fileoutpout, and the same misspelled fallback appears in another file, so I'll rename it there too for consistency. None of this is broken; it is just harder to read and search.

The plan is pure renaming plus naming the magic number. I'll rename to version and fileOutput, switch directly on Pa.GetCell(i, j).Shapes[k].ssPosition, and write C_HAUTEUR_LIG.ToString() for the landscape height. I need to confirm that constant exists and equals 260 and define it if it does not, otherwise the emitted height changes silently. Other hard-coded 260s elsewhere probably deserve a look. The comparison, split indices and the >= 11 threshold stay exactly as they are. A test should pin that a landscape export still writes w:val="260" for row height, and that "Word.Application.11" is still accepted while a lower number is rejected.